Record offsets for panel structures (timers, zones, triggers, holidays, audio zones, custom bitmaps, labels, repeaters) are computed with bare numbers like 38, 26 or 34 scattered across the read/write routines. The sizes should be defined once and used consistently, so a layout change cannot leave mismatched copies behind.

In this file the timer read and write routines both start their buffer position at FromPanel * 38, one as index and one as index1, with 38 being the timer record size. Elsewhere the same record sizes appear as literals too. Timers use 38 in another file, zones 26, triggers 34, holidays 25, audio zones 44, custom bitmaps 18, custom labels 64 and repeaters 21. If any of those numbers is edited in one place and not the other, reads and writes disagree on record boundaries and data lands in the wrong slot. So I'm moving each size into a named constant on AnchiseGeneral, TIMERSTRUCT_SIZE here, and pointing every offset calculation at it.

This is a pure rename of a number, so behaviour must be identical. TIMERSTRUCT_SIZE has to equal 38, and the other constants have to match their old literals. A test should pin the constant values and check that the first offset for a nonzero FromPanel is the same as before. Per-field offsets and fixed buffer lengths, like the new byte[21], still use literals. Leaving those is probably fine for now.